The staircase test, where a platform sits more than three rows above the last one, is not deterministic. The level it checks depends on whatever random state and camera or level offsets the game happens to be in. It should produce the same level on every run so that its failures are real.

Right now the test waits until the game is running. It then sets previousHeight to 14 and emptyColumns to 7 and waits for levelOff to reach 1. Generation draws from GM.rand, which has been in use since startup, so the platform that comes out differs from run to run. The camOff and levelOff values at that moment also depend on how far the game has scrolled. To fix this I reseed GM.rand with new Random(1) and put camOff at 31 and levelOff at 0, so the next frame shifts the level and generates the new column at once. I also wait for GM.player.isOnGround first. That way the player has settled, and no other draw from GM.rand should land between seeding and generation.

This only works if nothing reads GM.rand between the Do step and the shift, so I'll note that in a comment. The harness also has to change. It currently assigns script straight away. Instead it should publish the script as next, and the Update loop should pick it up after go.Wait(). That keeps one test's script from leaking into the frames of another. The test should pin down the height and leftEnd that the seeded generation produces.